The equality check on the total focusing method setup in the V1_0R10 history model throws whenever one of its list properties is null. These properties are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. The fields have no initializer, so a setup read from history can easily carry a null list, and comparing two such setups crashes instead of returning a result. Two null lists should count as equal, and a null list should never equal a non-null one. Order should still matter. The same fix applies to the sibling history versions.

Right now Equals chains Identifier, the approximate comparisons of IndexOffset and ScanOffset, and a series of SequenceEqual calls made directly on ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. The comment above the chain already admits the problem: these lists have no initializer, and SequenceEqual throws if either side is null. So a setup that was never given one of these lists cannot be compared to anything, not even to an identical copy, and the exception comes out of Equals.

I want one null-aware comparison that every list field goes through. When either side is null it returns true only if both are null. Otherwise it falls back to SequenceEqual, so order and element equality behave exactly as they do today. Initializing the fields to empty lists would also stop the crash, but it would change what gets stored and deserialized, and it would make null and empty look the same. A small private static generic helper keeps the semantics local to Equals. I will also update the comment to state the new rule. The R8, R18, R28 and R33 versions of this class need the same treatment. GetHashCode probably deserves a look to make sure it also tolerates null lists.

Tests should cover several cases: two setups with the same null list compare equal without throwing; null against an empty list compares unequal; null against a populated list compares unequal in both directions; and lists with the same elements in a different order still compare unequal.